The invoice lookup builds its SQL text with "top " followed by a concatenated integer literal, and that literal is always 1. The query reads as if the row limit were a parameter when it is not, which confuses anyone maintaining it. The query should simply state that it returns only the first row, with unchanged behaviour.

Right now the SQL passed to conn.Query<Move> is put together by concatenating a verbatim string ending in "select distinct top ", the integer 1, and a second verbatim string holding the rest of the column list. The result at runtime is already "select distinct top 1 m.anQId ...". So the concatenation does nothing except suggest that the row count varies or comes from a caller, and it breaks up what should be one readable literal. The same SQL can be written by folding the 1 into a single verbatim string. I'm keeping it a literal rather than turning it into a Dapper parameter. A fixed limit of one row is what the lookup is meant to do, and making it a parameter would imply flexibility that nothing here needs.

There is one edge case to check. The space after "top" and before "m.anQId" must stay, so the generated text remains identical, and the rest of the multi-line string, including the charindex rounding expressions, must stay untouched. A test only needs to confirm that the lookup still returns a single Move with the same anRoundItem and anRoundHead values as before.